The test suite exposes its helper that throws "Update failed." as a public static method on the test class, only so a Harmony prefix can look it up by name. I want it to be private, so the test class's public surface holds only real tests and shared hooks.

At present Fail is public because the test that makes Weapon.Update throw, in order to check that only the weapon's controls pause, resolves it with typeof(ModTests).GetMethod(nameof(Fail)). Plain GetMethod with no binding flags only finds public members. So simply making Fail private would leave that call returning null, and the HarmonyMethod built from it would be broken. The Harmony patch would then probably fail instead of installing the prefix.

I'll make Fail private and switch the lookup to AccessTools.Method(typeof(ModTests), nameof(Fail)). That call searches non-public static members too, and it is the helper Harmony itself favors. Passing explicit BindingFlags to GetMethod would also work, but it is noisier. The test's asserts stay as they are. It still checks that exactly one "Controls paused; blade physics retained." line appears, which confirms the prefix really ran. The UnpatchAll in the finally block stays unchanged. Other places that look up private hooks with plain GetMethod still need a look.